When a combine skill targets ALL golem types, its attack-down currently also hits units added later on the caster's own side, allies included. The debuff should reach only late-joining units that belong to a side opposing the skill's target unit.

In the ALL branch of the switch on m_TargetUnit.combineSkillData.ConditionGolem, bo is set to true with no side check, so any unit added afterwards gets the attack-down, whatever its battleSide. The existing comment even says so. The default branch filters by golem type, but the ALL case skips every filter, and that is how friendly units end up debuffed. I'll set bo from BattleSideHelper.Contains(unit.battleSide, BattleObject.OtherSide(m_TargetUnit.battleSide)) and rewrite the comment to match. Both helpers presumably exist already, since I'm not adding them. Using the existing helpers keeps the side logic in one place and avoids a hand-rolled equality check.

I still need to check whether the default branch also needs a side check. That branch is left as is here. I also need to look at how OtherSide behaves if battleSide is a combined or flag value. A test should add one late unit on the opposing side and one on the same side under an ALL skill. It should then assert that only the opposing unit gets the attack-down.